When a record is turned into a search result entry, the per-record setup behind the values is redone for every mapped attribute. In the Notes transfer adapter, a transfer strategy is built from the parameter object once per column rather than once per record. That setup should happen once per record while the emitted attribute values stay the same.

Right now the entry-building loop walks `a_mapping.Attributes` and calls the virtual `GetValues(a_record, attribute.Column, a_paramObject)` for each attribute. The base version just does `TryGetValue` on the record. The Notes transfer override, though, calls `m_strategyFactory.Create((NotesTransferStrategyData)a_paramObject)` every time and then invokes the result with the record and column. So the same strategy is rebuilt for each column of the same record, even though its input, the parameter object, never changes inside the loop.

I'd rather split the hook into two stages than cache inside the override. A virtual that takes the parameter object and returns a `Func<IVDRecord, string, string[]>` lets me fetch the reader once before the loop and call it per column. The Notes override can then return the factory's product directly, since it already has that shape. The base reader has to keep treating a null column as having no values. Every other subclass that overrides `GetValues` still needs a look, because they will all stop compiling. A test should check that the factory is called once per record, not once per attribute, and that the attribute values come out unchanged.